Several in-game panels (offline, recharge activity, mount, zhuanshengshizhe) can only be opened by uiToui message numbers that were picked arbitrarily and are sent by nothing but the tests. The game server's real events do not open them, and they do not feed the little map's pending-activity count. Going back to character select also drops the player straight back into the game. The UI should follow what the server sends, stay on character select until the player presses enter, and tests should cover these flows end to end against the real server.

Today uiToui carries four opening messages, UI_OPEN_RECHARGEACTIVITY through UI_OPEN_ZHUANSHENGSHIZHE (12801–12804). Their own comment admits the numbers have no basis. Each one sets UIPanelState and a flag, then calls the panel's load* with param.param. Only HostTests sends them. gameToui handles login, entering the game, disconnects and session close, but not the server's talk window or its pending-activity flags. mDisposeFlag is always a fresh dictionary, which HostTests fills by hand before delivering ActivityNumHangder. On LIST_CHARACTER the controller sets mIsListed and calls EnterGame unconditionally.

That unconditional EnterGame is why BackToSelectChar is broken. The character list that arrives after going back immediately re-enters the game. The existing HostTests check only passes because it asserts right after delivery, before the list comes in. I'll gate EnterGame on mBackState not being BACK_STATE_SELECTCHAR. I'd rather keep the listing itself than skip it on the way back, because mIsListed is what the enter button relies on. For the panels, the server's talk window names the panel to open by window id, so gameToui should open them from that. The invented uiToui numbers and their cases go away rather than being kept as a second route. mDisposeFlag becomes null until the first flag arrives, so its existence reflects what the server actually sent.

There are knock-on effects. HostTests loses the test that drove the offline panel through uiToui, the hand-set mDisposeFlag case, and the racy select-character test. Opening the no-network tips should also record NONETWORKTIPS in TipsNum, so the IsBackToLogin false teardown closes those tips too. RechargeTests logs in with no game server running. That connect fails and shows the no-network tips later, which could land in the next test. So its login should wait until noNetworkTipsPanel appears. That needs Until, which currently lives privately in GameLoginTests, so I'll move it into SceneTest as a protected helper. I'll also make mErr protected so a test can count the error lines printed for mistyped host input.

The tests in GameLoginTests should pin down real behaviour. A platform login should end with the offline panel open, its label reading "离线 0 分钟", the main character named after the uid, and GameCon active. After BackToSelectChar, once mIsListed is set and a further 0.3 s has run, the select-character panel should be open, GameCon inactive and DisplayMap.mTarget null. Delivering LoginController EnterGame should then close that panel and bring back the map target. For activities, the count on the little map should reach 2, and ActivityNumHangder with RECHARGEACTIVITY should leave 1.

The last case is a second login with the same uid. I'll run the network library's Example.dll through dotnet against 127.0.0.1, mPort and the controller's mUid. The first game's session should close, showing mAuthenTips with "账号已在别处登录". I'll wait for the example to exit inside the using block so the process doesn't outlive the test.